The test that removes a channel from the permanent set closes the options popup programmatically, which is not how a user closes it. Under Mono this can leave the popup's keyboard capture active. The test should close the popup the way a user does and confirm that it actually closes.

Right now the local helper Quitar clicks _btOpciones, checks that opciones.Permanente is true, sets it to false, and then calls Close() directly on the _popupOpcionesPermanate dropdown. A direct Close() skips the keyboard path a user takes. The comment I'm updating says only that closing the popup stores the change; if Escape is what ends Mono's keyboard capture, the test probably leaves Mono in a state that no real session reaches. That could make later steps or tests behave differently from the real app.

I'll build a WM_KEYDOWN (0x100) message for Keys.Escape aimed at the popup's Handle and send it through popup.PreProcessMessage. That is the route the dropdown uses to handle Escape itself. Afterwards I'll assert that popup.Visible is false, so the test fails if Escape stops closing the popup. Application.DoEvents still follows so the close handler can store the change. Faking the key in a platform-specific way would be more fragile than this.